The constructor that reads a table's limits works out the blackjack bet defaults and the spin & play buy-in defaults with two near-identical hand-written loops. Each one seeds sentinel values, walks the template's entries and tracks a running minimum and maximum. The result is hard to read for what is only "smallest and largest value of the template, or zero if there is none". I'd like both defaults expressed more directly and compactly. The values must stay the same: the data fields still override them, and a missing or empty template still gives zero.

Today the constructor handles each default pair the same way. When `blackjackTemplate` is non-null and has bets, it starts `lowBet` at `long.MaxValue` and `highBet` at 0, then folds every `bet.value` through `System.Math.Min` and `System.Math.Max`. The spin & play path does the same with `pokerTemplate.spinAndPlayConfigs` and `config.buyin`. The results become the fallbacks passed to `Num` for `minBet`, `maxBet`, `spinPlayMinBuyin` and `spinPlayMaxBuyin`. The logic is fine. It is just long, mutable and duplicated.

I'll compute a guard flag for each collection (template non-null and count above zero) and pick the fallback with a conditional. On one side it is LINQ `Min`/`Max` over the collection, on the other side 0. That needs `using System.Linq`. The guard has to stay, because `Min`/`Max` throw on an empty sequence. For bets I cast `b.value` to `long` inside the selector so the result matches the `long` default. `bet.value` is probably a narrower type, given that the old code widened it into a `long`. For `buyin` I rely on whatever conversion `Num` already accepts, which I should confirm. I'm keeping this over a single `Aggregate` or a shared helper, because two plain `Min`/`Max` calls read most clearly, even though each collection is now walked twice. These lists are small.

One subtle edge case needs checking. The old maximum was seeded at 0, so if every value were negative the old fallback would be 0, while `Max` returns the true largest value. Bets and buy-ins should never be negative, so in practice nothing changes. A test should pin down the fallbacks: zero when the template is null or empty, the true min and max of the template when the data lacks the keys, and the data values winning when present.